The property-editing code for components and lines is hard to read and maintain. Many of the members it touches have opaque names that say nothing about their purpose: the DKI attribute list, the designation prefix text, the z-order location, the rotation captured before a move, the table and list definitions behind text boxes, and the user-attribute marker on auto-display entries. Reviewing or changing this logic means guessing what each member holds. These members should carry descriptive names everywhere they are used. Behaviour, file output and user-visible results must not change.

This code collects the current values of the selected components and lines into value lists and later writes the edited values back. For each object it reads the DKI attribute collection, the designation block (designating system, prefix and suffix text, designation letters), the z-location, scale and rotation, and the table and flex-list definitions hanging off the text box. The logic itself works. The difficulty is that many of these reads and writes go through members such as _f3a03_, _f39c7_, _f362f_, _f3616_, _f2e61_, _f2e65_, _f2dd4_ and _f3617_. Nobody reading the code can tell from those names what is being compared or assigned.

In several places that ambiguity makes the logic harder to check. The free-area default is true when both prefix and suffix equal a single NUL string, and it gets reset by a chained assignment to "\0". With an unclear name on one side, it is not obvious that this is the prefix text. The two auto-attribute matching loops differ only in whether the entry is a user attribute and which key of attrib_item they compare against. With the flag unnamed, those loops look nearly identical and the difference is easy to miss. The scale-and-rotate step subtracts a stored rotation from the requested value, and the name should say that this is the rotation captured before the move.

I'll give these members descriptive names and update every reference. Renaming the members themselves, rather than adding comments at each use site or wrapping them in helper properties, puts the meaning in one place and adds no indirection. The XML writer already has to explain in a comment that connector-attached visibility comes from _f3617_, which shows that comments alone do not scale. For that particular flag its meaning is only partly clear: the project-wide display code sets it together with visible. So I'll keep its new name modest rather than claim a meaning I can't fully back up.

The rename must be purely mechanical. The "\0" sentinel stays exactly as it is. The z-location is still only applied or collected when the current value is Undefined or Foreground. The chained prefix and suffix assignment still sets both. ApplyUniformStyle and CollectUsedTableStyles are still called on the same objects. The chained access on the table link still has no null check on the table itself, and I leave that as it is.

The same members are referenced well beyond this file. That includes the XML writer, both in code and in the comment about connector visibility, the ID-collection and connector-anchor rotation code, and other property and dialog classes. All of them have to move together or the build breaks. The writer uses tag constants for attribute names, so output should probably stay identical. I still need to check whether any of these members is reached by reflection or string-based serialization, because that path would not fail at compile time.

Checking this comes down to a clean build plus behaviour tests. Saving a circuit should give byte-identical XML before and after, including the prefix attribute, z-location and macro scale values. In the property editor, a mixed selection of components and lines with default and custom free areas should give the same indeterminate and default states as before. Setting a new rotation should apply the same delta. The user versus non-user attribute display defaults should still match the correct entries.